Holding the left mouse button makes the car keep turning. Each frame the button is down, another ±30° turn starts, so the turns pile up and the car spins far past 30°. One press should give exactly one 30° turn in the chosen direction.

Today, while the left mouse button is held, flipZ is set, and every frame where progress is above zero starts another Rotate coroutine of 30° or -30° about Vector3.forward, depending on Var. progress drains by turn_sensitivity per second while flipZ is set, and it resets to turn_sensitivity while the button is up. That makes it a timer, not a one-shot gate. So for as long as the budget lasts, a new coroutine starts every frame, and they overlap and add up.

I could try to tune turn_sensitivity or the drain rate, but any time window still lets several frames through. The simplest fix is to spend the whole budget the moment a turn starts, by setting progress to 0 right after StartCoroutine. Then the progress > 0 check fails on every later frame until the button is released and the budget resets. The comment on the budget needs to say this. A test should hold the button over many frames and check for exactly one 30° rotation, then check that a release followed by a new press turns the car again.